Under Mono, clicking Save on these edit dialogs misbehaves: FormClosing can fire before the save handler has finished, so the form may close or ask to save unsaved changes at the wrong moment. Save should close only after a successful save, with result OK and no prompt. Invalid data should keep the form open.

Right now btSave is built in the designer with DialogResult.No. On a modal form, a click on that button also sets the form's DialogResult. Mono raises FormClosing as soon as DialogResult is set. So FormClosing can run before the click handler has saved, while btSave is still enabled, and btSave being enabled is our unsaved-changes flag. Validation has to fight this by resetting DialogResult to None on every failure. The cleanest fix is to drop DialogResult.No from btSave in the designer code of each edit form, so only the handler sets OK, and only after SaveInfo succeeds.

Order matters in the handler. btSave.Enabled = false already comes before DialogResult = OK. It has to stay there, because setting OK is what triggers FormClosing on Mono. The comments that say Save is disabled "before Close" are wrong about what raises FormClosing, so they need fixing. The CheckValidData summary should stop saying the reset is needed because of btSave's DialogResult. Leftover None resets in the other forms are probably harmless, but they need a look. Tests should cover three cases. Invalid data keeps the dialog open with the field focused. A valid save returns OK with no prompt. Closing with pending edits still asks.